The item search tests for ItemDetailQueryP, the query behind the web's item pages, only check the top-N row limit (QueryRows = ByTop). The start/end paging mode (ByStartEnd with Start and End) is untested. The item pages use it to page through results, so an off-by-one or a wrong sort inside a page would go unnoticed. The tests should also pin down which rows a start/end window returns.

The test that loads four sequences runs GetItemDetail with QueryRows = EQueryRows.ByTop and Top = 2. It asserts amounts 3.00 then 2.00, and that the first row belongs to seqs[2]. That covers the criteria, the descending amount sort and the row cap. Nothing checks ByStartEnd, where a caller asks for a window of rows by position. I will add a second query on the same inFile and amount criteria to the existing test instead of writing a new one. That way it reuses the loaded file and the known ordering, and the two results can be compared directly.

I want a window that overlaps the top page, Start = 2 and End = 3, expecting 2.00 then 1.00. The overlap pins the bounds down. If paging were zero-based I would get 1.00 first. If End were exclusive I would get one row. If the sort were ignored inside the window the order would break. Both bounds are treated as 1-based and inclusive, which I believe matches how the query uses them, though the query code still needs a look to confirm. Since the test now covers paging as well as limiting, I will rename it CriteriaSelectSortAndPageItems and change the class summary from "row limit" to "paging".